The MBSDK web service source no longer compiles against the current libraries. The call that runs the log-collection command on a remote target after the file copy is rejected because of how its exit code and results are passed back. Several type names used in the file, such as Task, PermissionDefinition and LDRight, now resolve ambiguously because of the large pile of namespace imports. Many of those imports are no longer needed at all. The service should build cleanly again and keep the same behaviour, including reporting the remote exit code into the log entry.

The file opens with a long list of namespace imports, some of which nothing here seems to use any more: OleDb, the Database Cfg, Conversion, Cryptography, Devices, Security, Tasks.Remotes and Tasks.Target namespaces, SvcDiag and Patch. In the remote-log path, the code copies LdLogInfo to the target with RAXfer.PutFile. When that returns 0, it calls RAXfer.RemoteExeucte and passes rc and results by ref, then copies rc into log.ExitCode and checks it against 0.

The build breaks for two reasons. First, RemoteExeucte now appears to declare its last two parameters as out rather than ref, so the ref call site no longer matches. Second, with so many namespaces imported, simple names like Task, PermissionDefinition and LDRight probably resolve to more than one type and the compiler rejects them. Other files in the same effort are also trimming imports, for example dropping a refs alias and the WipManagement using, and switching Bnf to a using static, so this fits a wider cleanup.

I plan to remove the imports that look unused and pin the three ambiguous names with using aliases: Task to Database.Tasks.Task, and PermissionDefinition and LDRight to UserManagement.Common.Containers. An alias is cheaper than rewriting every use site with a fully qualified name, and it records which type was meant. I also want to keep the Tasks and Containers imports, since other names probably still come from them. For RemoteExeucte, I'll change the two arguments to out. With out, rc and results no longer need a value before the call. rc already holds the PutFile result, and the method is now responsible for setting both, so log.ExitCode still gets whatever the remote run reports.

Before trusting the removals, I still need to check that nothing in this partial class or its sibling partial files depends on the dropped namespaces. A successful build across the project will settle that. The useful test is on behaviour. After a successful PutFile, a nonzero exit from the remote run must still land in log.ExitCode and go down the nonzero branch, and a zero exit must not.